This helper class for service properties and guarded file operations still depends on a set of shared utility libraries. Those are its logging and exception formatting, its WMI path and name constants, its guardian startup call and its WMI return-code enum. The rest of the project is moving off those libraries, so this code keeps them as build dependencies for little reason. It should depend only on the project's own string, logging and guardian facilities. Behaviour must stay the same: the guardian is tried first, and only when it throws does the code fall back to local work. Failures must still be logged with their exception details.

Each public operation here follows one pattern: GetServiceProperty, ChangeServiceProperty, TouchFile, MoveFile and CopyFile. It starts the guardian through MomentumGuardianLib.MomentumIPC.Instance.Start() and calls guardianService.Call with the matching client method. If anything throws, it sets bSuccess to false and logs. The comments make the rule explicit: only an exception sends the call to the local fallback. A false or nonzero result from the guardian is returned as it is. The local fallbacks use ManagementObject against the Win32_Service instance, or plain file I/O, and log their own failures.

The coupling is all outside the core logic. Logging goes through LogUtility.FormatException and LogUtility.Error. The WMI scope comes from WMIUtility.AppendPath with Constants.rootcimv2. The class name and return key come from Constants.service and Constants.returnvalue. The starting result is (int)EnumGuardianWMIReturn.Success. Neighbouring database code is shedding DBUtils, DBUtilsDriver, MySQLUtilities, MLogging and the like in favour of StringHelpers, Log.Error and local methods. One of those spots now calls MomentumTools.GetServiceProperty(".", serviceName, queryValue) directly. This class should follow the same route, so that none of those libraries is needed.

I don't want a shim that re-creates LogUtility or WMIUtility locally. That would keep the old shape alive under a new name. For messages, I'll build the text with StringHelpers.CreateMultiPartString, passing the context string and StringHelpers.GetExceptionDetailsString(ex). I'll send it to Logging.Log.Error at LogLevel.Error, with the same text as both description and snippet, which matches how ReadMysqlErrorLog now logs. For the guardian, I'll call CreateGuardianWrapper() at each point where the old Start() was called. I still need to confirm that it does the setup guardianService relies on. Because the call stays inside the try, any failure in setup still drops to the local fallback, which is what happens today.

The WMI constants become literals: @"\\" + hostname + @"\root\cimv2", "Win32_Service", and "ReturnValue". The starting result becomes 0, with a comment saying that is WMI's Success. The risk is in the exact strings. I probably have the right values, but I should check two things. First, that Constants.rootcimv2 and AppendPath gave exactly one backslash between host and namespace. Second, that the enum's Success really was 0. Otherwise a property that already holds the requested value would suddenly report a different code. The hostname "." used by the database code gives \\.\root\cimv2, which is the normal local form. The concatenated WMI path still puts serviceName straight into a quoted key, as before, so names containing quotes behave as they do now.

Nothing else in the methods changes. The fallback conditions stay the same, as do the return types and the copy/delete logic. The error text passed as context, such as "Inbound MoveFile() Failure" and "Unable to copy: " with source and destination, keeps its wording, so anyone searching logs finds the same prefixes. Other files in the project still reference the old libraries and are being changed alongside this one. Once all are done, the references themselves can be dropped from the project.

A test should pin down the scope and path string built for both a named host and ".". It should check that the object path is Win32_Service.Name='…' and that the result is read from "ReturnValue". ChangeServicePropertyLocal should return 0 when no method is invoked. A guardian exception, including one raised during wrapper creation, should trigger the local fallback, while a false or nonzero guardian result should not. Each failure path should log one error entry whose text contains the context string and the exception details.